Logging in through the API service has no test for which identity it records for the rep. The current rep is later read from the request's user name, so if login ever signs the rep in under a different value, such as the login name instead of the rep's id, later requests would quietly fail to find the rep. A regression test should pin this down.

When a request arrives, the current rep is probably resolved by CurrentRepProxyService from the authenticated user's name, which comes from the forms authentication ticket that Login issues. The existing tests call Login, use the session and then Logout over the WCF channel, but nothing checks what name goes into the ticket. Login takes a session Guid, a login name and a password, so it is easy for someone to pass "admin" as the ticket name instead of the rep's identifier, and no test would catch it. Since this work touches only the test file, I want a test that fixes the current contract in place, not a change in behaviour.

I plan to call ApiService.Login directly instead of going through the channel, so I can read the response cookie. That means building an HttpContext by hand around a null-writer HttpResponse, and setting ".appVPath" on the AppDomain so System.Web can resolve the app path. I clear HttpContext.Current in a finally block so it doesn't leak into other tests. Then I decrypt the cookie named by FormsAuthentication.FormsCookieName and assert that the ticket's Name equals database.AdministratorId as a string.